In the Sage Line 50 data object wrapper, the result of IsPostable() and the result of Update() are both kept in a local called dataPost. Neither check posts anything, so the name misleads readers about what is being tested. Each local should be named for the result it actually holds.

There are two methods in this wrapper. One calls _sageRecord.IsPostable() and the other calls _sageRecord.Update(). Each stores the boolean in a local named dataPost and then branches on !dataPost. In the Update path it throws "Transaction post failed.", and the comments say both failure paths end in a catch further down. The name dataPost fits neither call. The first result says whether the record can be posted, and the second says whether the update succeeded. Because the two methods share a name, they look like they do the same thing. I'll rename the first local to isPostable and the second to updated, matching the method each value comes from.

This is a rename of locals only. The conditions, the exception text and the catch handling all stay exactly as they are, so behaviour cannot change and no caller is affected. Existing tests of the failure paths should pass unchanged. No new test is needed beyond confirming that a false return from IsPostable or Update still ends in the same catch handling.